EDI import crashes on any supplier or category whose mapped name is shorter than four characters, such as "VVS". Matching should still work for these short names, comparing the whole name against the start of the note's supplier name. That way, notes from suppliers like "VVS-huset AB" get the right supplier and category.

The category handler loops over the categories for the customer's wholesaler. For each key it takes item.Key.Substring(0, 4) and checks case-insensitively whether edi.SupplierName starts with it. Any key shorter than four characters makes Substring throw, and the comment even admits this. The supplier lookup extension uses the same four-character rule and fails the same way, so both places need the same fix. The simplest fix is to clamp the length with Math.Min(4, item.Key.Length), which means adding a using for System. A short key is then compared whole, and keys of four or more characters behave as before. I considered skipping short keys, but that would silently drop valid mappings. An empty key would now match every supplier, which I'll leave as is for now but note. I'll update both comments. A test should import a note from "VVS-huset AB" with supplier and category both named "VVS". It should assert that the edinote gets the supplier and the article gets both the supplier and the category.